Several helpers in the EasyTest web test adapter misbehave. Shutting down the development web server throws if the server process has already exited. The stream returned with an element's HTML comes back empty to readers. Waiting for the browser to settle never compares the page against the previous poll. Tests should shut down cleanly, read the full HTML, and wait reliably for pages to stop changing.

Three separate faults. KillWebDevWebServer calls Kill on webDevWebServerProcess without checking whether it has exited, so a server that crashed or closed on its own causes an exception during cleanup. I guard Kill with HasExited but keep WaitForExit, the reset to null and ClearTray. In the method that writes element.outerHTML into a stream, the writer flushes and leaves the position at the end. Callers that read from there get nothing, so I rewind the position to zero before returning. I rewind rather than copy into a new stream, which would be the other obvious option.

In WaitForBrowserResponse, the content array is declared inside the do loop. oldcontent is filled from a freshly allocated array, so it is always null and never holds the previous poll. I hoist content out of the loop, start it empty, copy it into oldcontent, then reallocate it for the current pass. Because webBrowsers.Count can change between passes, the copy checks the index against content.Length and uses null past the end. A test should confirm the loop stops only once two consecutive polls match, including when the number of browsers changes.